The gap depth and gap width handling in GeneralSeriesControl2 is noisier than it needs to be. Each track bar value is explicitly cast to float before it is divided by 100f, both when the settings are applied and when the paired up-down controls are synced. The cast adds nothing. The code should read cleanly and behave exactly as it does now.

In ApplySettings, GapDepth and GapWidth are computed as the track bar Value cast to float and divided by 100f. The two track bar ValueChanged handlers do the same thing before passing the result to Convert.ToDecimal for the up-down controls. A track bar's Value is an int, and dividing an int by a float literal already promotes the int to float under C#'s numeric rules. The explicit cast is therefore redundant. It also wrongly suggests that something could go wrong without it, such as integer division. Because the divisor is 100f and not 100, that cannot happen. I'm dropping the cast in all four places and keeping the 100f literal. I'm not changing to a decimal division for the up-down: that would change the type handed to Convert.ToDecimal, and it could shift rounding compared with the float path in use today.

The one thing to get right is that each expression stays float-typed, with the same division. Then the values sent to _settings and to numericUpDownGapDepth and numericUpDownGapWidth are bit-for-bit the same. The mirroring loop the comment describes keeps working, and 150 still becomes 1.50. A useful test sets each track bar to a few values, including 0 and 150, and checks that the up-down value and the settings fields match what they were before.